The system-module view model still refers to the old bus-type and user-role member names (EBT_UNKNOWN, Configuration). It needs to use the renamed ones so that the bus-type label and configuration-mode check keep working after the enum renames.

Today the bus-type getter compares `_commService.SelectedBusType` against `BusType.EBT_UNKNOWN`. When the type is known, it returns `busType.AsString()`. The configuration-mode property is true only when `userInterfaceControlService.IsCommisioningMode` is false and `CurrentUserLevel` equals `UserRoles.Configuration`. The related view models are also moving to new names. `UserRoles.MAKER` becomes `Expert`, and the `SystemState` members `Offline` and `NonConnectable` become `Disconnected` and `Error`. So the enum members themselves are probably renamed, and these references would either fail to compile or point at the wrong member. I map `EBT_UNKNOWN` to `UNKNOWN` and the `Configuration` role to `Engineer`. I keep each condition's structure exactly as it is, because this is a naming change and not a change in behaviour.

I still need to check that no other file in the project uses the old member names. Serialized or persisted role and state values that depend on the old names also need a look. A test should pin down two things. First, the bus-type text comes from `AsString()` for any known type and not for `UNKNOWN`. Second, configuration mode is true only for an Engineer who is not in commissioning mode.